The voucher configuration form decides which rows it shows, greys out or hides by reading the account, general and inventory settings. It reads them through NewGlobalConstant, while the rest of the code now goes through GlobalConstant. The form should read the same configuration objects under GlobalConstant. The rows affected are non-accounting voucher settlement, voucher notes, item-wise discount, item-wise markup, voucher images and job card numbers. Each row should still be enabled, dimmed or hidden as the chosen setting says. That matters because a form reading a different holder can show options that do not match the active configuration.

Today each conditional row in frmConfigVoucher checks a flag on NewGlobalConstant. There are six such checks. EnableSettlementNonAccVch comes from ConfAcctVij. MaintainNotes and EnableVchImages come from ConfGeneralVij. EnableItemWiseDiscount, EnableItemWiseMarkup and EnableJobCardNo come from ConfInventoryVij. The branch bodies are fine as they are. Notes, discount, markup, images and job card rows keep their label (greyed when the feature is off) and hide only the input. Discount and markup also hide their special list. The settlement row greys both its label and input. The only problem is where the flags are read from: the form should use GlobalConstant, the holder the rest of the code now uses, so that it reflects the configuration the user actually changes.

The fix is to point each check at GlobalConstant and keep the same sub-objects and properties (ConfAcctVij, ConfGeneralVij, ConfInventoryVij). I will not add a wrapper or copy values between the two holders. The other frmConfigVoucher variants move to GlobalConstant in the same way, including ones that read the Ixdatix objects and now read the Vij ones. A local shortcut would drift from those, and a straight swap keeps them consistent. It does assume GlobalConstant exposes ConfAcctVij, ConfGeneralVij and ConfInventoryVij with the same property names and types, which still needs a look. One of the other variants also reads an e-way bill flag through ConfGSTVij. If this file has a similar check outside the conditions I am changing, it should move too.

On edge cases, the Else branches stay exactly as they are. Which controls get hidden or dimmed is a separate matter from this change, and the Ytext/Ybutton position arithmetic around each row also stays. One thing to confirm is that GlobalConstant's objects are filled before this form loads. If they are not, the flags default to False and every conditional row would come up greyed.

A test should set each of the six flags on GlobalConstant both ways and open the form. With a flag on, the label and input should be enabled and visible. With it off, each row should be dimmed or hidden as described above. A second check is that changing NewGlobalConstant no longer affects the form.